Clocks currently drop and sit on the ground, so the player picks one up just by walking over it. The clock should instead float in the air where it spawns, so collecting it takes a jump. That makes grabbing extra time a small deliberate action, not a freebie.

Right now the clock prefab gets Body (clock, 0.4f, 0.4f), the same body call the ingredient prefabs use. Because of that it probably falls under gravity and settles on the floor, and the ClocksSpawnPoint sits at y 1, which is ground-level reach. I'll pass the optional extra flag to Body, which presumably makes the body float or turns off gravity (that still needs a look). Then the clock stays where it appears. I'll also raise the spawn point to y 2 so a plain walk no longer touches it. This is simpler than a separate floating behaviour, because the Body helper already seems to support the option.

The job test has to change too. It walks a shorter distance, presses Jump and waits longer before asserting that the clock count is zero and collectedClocks is 1. The extra time spent jumping moves the HUD text from 3:54 to 3:53 till morning. The test should check that the clock is only collected after a jump.